The simple database and SQLite dictionary tests are only a scratch method. It prints results to the console and asserts nothing, so it cannot fail when behaviour breaks. It also leaves its database file behind if anything throws partway through. I want proper tests that pin down the expected behaviour. A registered database should keep its data across a reopen. Registration and table-description changes should follow their rules. The dictionary should store, read, enumerate and remove values. A file-backed dictionary should remove its own file on dispose. Each test should clean up after itself.

Right now SimpleDatabaseTests has a single Scratch fact. It registers a Temp-located database with password "pw" and registers the same id again with another file. It fetches the instance twice, creates _persons, inserts a row, and widens the table description with a flags column. It then disposes, reopens and counts rows. After that it exercises SQLiteDictionary<int[]> and a path-backed SQLiteDictionary<string>. Every result goes through Console.WriteLine, so the test passes whatever happens, and I have to read the output by eye. The cleanup with File.Delete only runs if nothing throws first, so a failure leaves a stray .db under the app's Temp folder.

I plan to split this into focused facts sharing a WithDatabase helper. It registers a fresh "tests_"-prefixed id with a GUID, asserts that RegisterDatabase returns true, runs the body, and in a finally calls DisposeDatabaseObject and deletes the file. The other fixtures in this test project are moving the same way, from scratch printing to named, asserting tests with small shared helpers. I'll keep to that style rather than wrap the old method in a few asserts. A Rows helper flattens each record of QueryResponse into a space-joined string, so assertions compare plain string arrays instead of poking at IDataRecord fields.

The first fact covers the life cycle. DatabaseWithId should return the same instance while the database is open. After CheckTableDescription and an insert, the row should read back as "I1 g1" and the file should exist at the Temp path. After DisposeDatabaseObject, DatabaseWithId should hand back a different instance that still holds the row. That reopen check replaces the old count-of-rows print with an exact content check.

The second fact covers the rules. Registering an existing id again, with another file name and no password, should return false. An id that was never registered should give null from DatabaseWithId. The table-description case matters most. Calling CheckTableDescription with xref and flags on a table that already has xref and gedcom should add flags without dropping gedcom or losing the row. So I select the three columns by name and expect "I1 g1 3". Naming the columns keeps the assertion independent of column order after the alteration.

For the dictionary I'll switch the value type to object and store a List<int>, then a string, then overwrite the string with a long. That checks that mixed types come back unchanged and that overwriting through the indexer doesn't grow Count past 2. Keys and enumerated keys get ordered before comparing, because the storage order is probably not guaranteed. Remove should succeed once and then return false, and TryGetValue should then fail. The indexer on a missing key should throw KeyNotFoundException, like a normal dictionary, and Values should contain just 7L. I'm less sure a round-tripped int[] compares cleanly with Assert.Equal, which is part of why I'm moving away from arrays.

The path-backed case is meant as a throwaway store. Its file should exist while the dictionary is in use and be gone after dispose, and the test will assert both. I'll use a GUID file name under the system temp path, so parallel runs don't collide. The FTM.Shared using is no longer needed, since the one call into FTM.Shared.Utils uses the fully qualified name.